The decryption helper in the custom actions names its output stream `textfilefFileOutput`, a misspelled name that wrongly suggests text output. Whatever is decrypted is written to it byte by byte. Give it a name that says what it is, matching the other naming cleanups in these actions.

In this branch a CryptoStream wraps the original file stream for reading. A FileStream is opened on outputFile with FileMode.Create. The loop copies each byte from the crypto stream into that file stream, then both are closed. The output stream's name, textfilefFileOutput, has a doubled "f", and "textfile" suggests the content is text. The loop writes raw bytes, so the name misleads. I'll rename it to outputFileStream, which matches outputFile and originalFileStream. That is less churn than renaming the surrounding variables too.

This is a pure rename. The declaration, the WriteByte call in the loop and the explicit Close all use the new name. The using declaration, FileMode.Create, the byte loop and the order of the Close calls stay as they are. Nothing outside the method should reference a local. No new test is needed, but existing decryption tests should still produce identical output.